Many void methods in the khidSharp WinForms code end with a bare `return;` even though nothing follows it. Examples include event handlers, the download cleanup path, and a catch block that only shows a message box. This is noise, and style analyzers flag it as redundant. The cleanup should remove these needless returns across the project without changing what any method does.

Each of these handlers is void, and the `return;` I want to drop sits as the last statement of its path. Cases include the end of the constructor-style setup after `Directory.CreateDirectory(DownloadFolder)`, the handlers for Exit, About, and the two search menu items, and the block that deletes `DownloadFolder + tmpList[0]`. In that block one return closes the inner branch and another closes the method. The catch block that shows "Something Went Wrong. :(" also ends with a return, but nothing after the try/catch runs in that method. In the Exit handler the return even follows `Environment.Exit(0)`, so it could never be reached. Deleting them is therefore purely cosmetic. Control already falls off the end at exactly those points.

The edge cases are any early `return;` in the middle of a method. Removing one of those would let execution continue into later statements. So I only touch returns that are the final statement of a method, or the final statement of a block with nothing after it in the enclosing method. For the inner-branch return in the folder-cleanup handler and the catch-block return, I still need to confirm that no code follows the enclosing block. The same sweep applies to the other forms, such as the OK button's `Close()` and the site/URL setup that assigns `Form1.HtmlUrl` and `Form1.BaseUrl`. A test would just check that the project builds and that download, exit, about, and search behave as before.